The stage count 200 is written out as a bare literal in this menu code: once as the size of the `objectCellBase` array and again as the bound of the loop that checks every cell slot. It is also hard-coded across the project. Changing the number of stages means hunting down each copy and risks leaving them out of step. The menu should take its size from the single project-wide stage count.

Right now `MenuCode` allocates `objectCellBase` with 200 slots. The cleanup loop walks `i` from 0 while `i<200` and handles every non-null entry, because cells may sit at any index. The two numbers only agree because someone typed the same literal twice. Other code uses 200 the same way, for example `data_clear` and `data_hint` in `MainProcessCode`, the download loop in `ConnectionCode`, and the counters in `SiriesCode`. So I'm pointing all of these at `DataCode.STAGE_MAX`.

I could tie the loop to `objectCellBase.Length`, but that only couples the loop to its own array. Using the shared constant for both the allocation and the bound keeps the menu consistent with the data arrays it is indexed alongside. The comment above the loop still says "200 slots", which now just describes the current value of the constant.

A test should check that `objectCellBase` has `DataCode.STAGE_MAX` entries, and that a cell stored at the last index, `STAGE_MAX-1`, is still found and handled by the cleanup loop.